The test helper that auto-answers message boxes sometimes leaves a box open, or answers it more than once. It sets the result from the polling thread, so the box's own modal loop may never notice. Each box should be answered exactly once and reliably close, so tests don't hang.

Right now the polling loop skips a MessageBoxForm on the first tick it sees it, marking it in handled. On every later tick it records the message and assigns form.DialogResult directly, from whatever thread runs the poll. Two things go wrong. First, setting DialogResult off the owning thread doesn't reliably wake that thread's modal loop, so the box can sit open. Second, nothing stops the same form from being logged and answered again on later ticks, so Messages can collect duplicates.

I'll change handled to carry a state per form. The form itself means "seen once", and the string "answered" means done. Anything not equal to the form gets skipped. The result is then set through box.BeginInvoke, because posting a message to the box's own thread is what wakes its loop. I'm using BeginInvoke rather than Invoke so the poller can't block on a busy UI thread. A test should check that one message box yields exactly one Messages entry and actually closes.